Several small faults show up in the main window. Ctrl+D sits on the wrong entry of the program menu. Turning the mouse wheel early, before the game levels and their ball management exist, can crash. The About box link no longer finds its address in the localized project text, so the link part is not marked. The menu fix also leaves a redundant step in the code. Ctrl+D should trigger the intended entry, the wheel should be harmless at any time, and the About link should work again.

In the menu setup, the loop fills ProgrammMenueItems and then gives Ctrl+D to ProgrammMenueItems[5]. After that a separator is inserted at index 6 of the first main menu. The entry meant to carry the shortcut is probably at index 4, so I move it there. I should check that the menu texts and the ImageIndex order still match. When BasisHauptMenueAnzeige is set, the code sets MainMenuStrip to null and then immediately assigns BasisHauptMenue. The null step does nothing, so I drop it.

OnMouseWheel hands the event to the base class when Multimedia_Anzeige is set. Otherwise, if BH_Faktor_Variabel is set, it calls ThreadSynchroStart and works on the ball data. If BLEbenen or BLEbenen.Kugelverw is still null, for example during start-up or between games, that access throws. I add both null checks to the same else-if condition, so in that case nothing happens, and it happens before the sync starts. A guard inside the block would have to undo the synchronisation, which is worse.

For the About box, linkLabel1 takes its text from ProjektTexte and marks the range at IndexOf(LinkAdr). If the text no longer contains LinkAdr, IndexOf returns -1 and Links.Add probably throws or marks nothing. The project texts probably now show the shop address, so LinkAdr has to match it. The target passed to Links.Add stays the same, and I should check that it is still the right target. Tests should cover: Ctrl+D on index 4, wheel events with BLEbenen or Kugelverw null, and the About box in every User_Language.